The test fixture's race-event helper can only start a training race in the player's own car, optionally with reaction. Offline races can now be run in the opponent's car, tuned with its own gears, final drive and rev limiter. Tests need to start such an event, so the engine-blow test can rev the event's car past its stock limit.

Today the fixture's `Event` helper builds a training `GameEvent` over a chosen distance, with `IsReactionEnabled` set from the `reaction` argument and `RaceCount` of 2. It then installs it as `GameEventManager.CurrentEvent`. It never sets `UseOpponentCar`, so every test race uses the player's current car. The over-revving test now wants to tune `offlineOpponentCar`'s details, giving it a higher `RevLimiter`, and race in that car. It relies on the offline car factory applying gears, final drive and rev limiter from the car's details rather than patching the prefab's desc. That test has no way to ask for the opponent's car.

I'll add an optional `opponentCar` parameter, defaulting to false, and pass it through as `UseOpponentCar`. Existing callers that pass only a distance or `reaction` keep their behaviour. I'll also update the comment to mention the opponent-car option. Adding the flag to the existing helper is simpler than writing a separate helper or having the test build the Thrift event by hand, and it keeps one place for the event's shape. The test should pin down that the race runs with the opponent's tuned rev limiter, so holding it on the limiter blows the engine.